The gather-data parsing and export code looks up encoder resolutions and gathered-field flags by bare integer positions. EncRes is indexed with 0 through 4, and UseField is checked with 2 through 27. A reader can't tell which axis or which gathered quantity each number means. If the axis order or the field layout ever changes, these lookups will silently pick up the wrong resolution or emit the wrong column. I want every one of these lookups to name the axis or field it refers to, so the code is readable and stays correct if the orderings change.

Two places in this file depend on bare integer positions. The record-parsing code converts gathered velocities from servo units to inches per minute by dividing by ServoUpdateRate * 60000.0 / (EncRes[n] * 25.4). For the linear axes n is 0, 1, 2 and 3. For the spindle it is 4, and the spindle uses a divisor without the 25.4 factor. The export code builds a tab-separated line and decides whether to emit each column by testing items.UseField[k] || items.UseAll, with k running from 2 to 27. The export code is already inconsistent with itself. Its velocity columns index EncRes through (int)PMACSupport.PMACAxis.XAxis and the other named axes, while the parsing code and the UseField checks use raw numbers.

The numbers are not wrong today, but they depend on hidden assumptions. The first is that PMACAxis enumerates XAxis, YAxis, ZAxis, AAxis and Spindle as 0 through 4. The second is that GatherFieldType places ActualXAxis at 2, followed in order by ActualY/Z/A, VelocityX..A, FollowErrorX..A, CurrentX..A, SpindlePosition, SpindleVelocity, SpindleForward/Reverse/Agree/Orient and Variable1 through Variable4 at 27. Before substituting names I need to confirm that both enums really have those values. Otherwise replacing the literals would change behaviour rather than just spell it out. The export code already casts PMACAxis members to index EncRes, so that convention is established. I still need to check how GatherFieldType is declared and that UseField is sized and indexed by it.

I'll use the existing enums with an (int) cast rather than add local constants or a lookup helper. Those types already describe exactly these positions. The velocity export lines already use this idiom, so matching it makes the two halves of the file agree. A helper that returns the resolution for an axis would tidy the repeated arithmetic, but that is a larger refactor. This change is only about making the indices self-describing without touching any formula.

Some details need care. The spindle velocity conversion has no 25.4 factor, and it has to stay that way when the index becomes PMACAxis.Spindle. The Variable4 column has no trailing tab, and the Current AAxis column appends GetA() without ToString(). I'm leaving both alone, since this change should only rename indices. The iIdx counter in the parser still walks iFieldAvailable and iRIdx sequentially. Its positions are separate from the UseField indices and I'm not changing them here.

Nothing outside this file should need to change, provided the enum values line up as expected. If any enum member is out of order, that is exactly the hidden mismatch the names would expose, and I'd want to look at it rather than paper over it. Other files probably index EncRes or UseField the same way and could get the same treatment later, but that is out of scope.

A test should fix the numbers. Parse a known gather line with a chosen ServoUpdateRate and EncRes per axis, and check that each axis's actual and desired velocity divides by its own axis's resolution. That should include the spindle without the 25.4 factor. Then export with a subset of UseField set and UseAll false, and check that exactly the expected columns appear in order. Finally, export with UseAll true and check that the output matches what the integer-indexed code produced, which shows the refactor leaves the output unchanged.